When the remote end stops sending data partway through a download, the download never finishes or fails. The download thread just keeps spinning and raising progress events. A stalled transfer should be abandoned after the request's timeout, and the normal error path should then report it.

Right now the download thread loops while _hasDownloadCompleted is false and _downloadError is null. On every pass it raises DownloadingEvent with _downloadProgress. Only a callback can end the loop. If the connection goes quiet mid-body, no callback ever sets completion or an error, so the thread hangs forever. The request's Timeout setting probably doesn't cover that phase of an asynchronous read. The loop is the one place that observes progress over time, so I'll detect the stall there. I'll remember the last progress value and an Environment.TickCount stamp, and reset the stamp whenever progress changes. When the gap since the stamp exceeds request.Timeout, I'll call request.Abort().

I'm deliberately not setting _downloadError myself. The abort should make the pending read fail, and the existing callback should report it through its usual path. I'll restamp after aborting so the abort isn't repeated on every pass. Subtracting tick values stays correct across TickCount wraparound.

Two things still need a look: what a Timeout of Infinite (-1) does to this comparison, and whether the callback really turns an aborted read into an error. A test should stall a server mid-body and assert that an error is reported after roughly the timeout. It should also check that a slow but steadily progressing transfer is not aborted.